The rule-base wrappers reach rule objects inconsistently. Some wrap the client's Rules in a redundant cast to dynamic before picking the rule by name, and some null checks cast the client to object first. Others already access Rules and check the client directly. This noise makes the calls harder to read. All call sites should use the plain form, with no change in behaviour.

In this file, both the high-speed and the light-craft coefficient wrappers write ((dynamic)DNVGLRUNAVTaskModelRunner.RuNavalRuleClient.Rules) before naming the rule. Elsewhere, the QT wrapper already reads DNVGLRUNAVTaskModelRunner.RuNavalRuleClient.Rules.OBBEBEX_… with no cast and compiles. So Rules is probably already exposed as dynamic, and the cast adds nothing. Dropping it leaves the result bound late, as the comments here say, so a misspelt rule or member still fails only at run time. I'm making the same edit across the RuNaval, rudder and yacht wrappers so the pattern stays uniform, rather than leaving a mix.

The related null checks that read (object)…RuNavalRuleClient == null become plain comparisons. One comment says the object cast bypasses an overloaded == on the client type. I need to confirm that the client type defines no such operator, or the check could behave differently. I should also fix or remove that comment. A test should show that each wrapper still returns false with zeroed outputs when the client is null, and still binds its rule by the same name when it is present.